In the PKCS/CMS ASN.1 code, the BER reader helper is named `EC`, and the wrappers for implicitly and explicitly context-tagged nodes are named `WB` and `XB`. These names say nothing about what the types do. That makes the certificate/CRL set handling and similar structures hard to read and review. I want descriptive names for these types across the namespace, with behaviour and encoded output left exactly as they are.

In this file the structure with `certificateCollection` and `crlCollection` checks its outer tag by calling `EC.V(Asn1Type.Sequence, …)` in `UH`. In `VH`, context tags 0x10000 and 0x10001 get a `WB` wrapper that reads each collection as an implicitly tagged SET with tag 0 or 1. The encoder wraps each non-empty collection in the same `WB` before `writer.O(Asn1Type.Sequence, list)`. The names are opaque, and the other Pkcs classes use the same helpers, so a reader has to look up what `EC`, `WB` and `XB` mean every time. I am renaming them to `BerReader`, `ImplicitTaggedNode` and `ExplicitTaggedNode`. Those names match `DerWriter`, which is already in use, and they make the implicit/explicit difference visible where each one is used.

This is a rename only. Arguments, tag numbers and `Asn1Type` values stay as they are. The empty-collection skip on encode stays, and `default: return null` stays. Every call site in the namespace has to change together, including the `EC.T` decode entry points and the `XB` use in the content-info code, or the build breaks. The type declarations themselves also need renaming, and I still need to check them. A test should round-trip encoded data that includes certificates and CRLs and confirm the bytes match the current output.